The grammar reference screen cannot be opened for a specific table. Today it is built with no idea which reference table it belongs to (classifiers, pronouns, grammatical words or one of the multi-column charts) or which navigation page and content page host it. As a result it shows no data, its search box has no localised hint, and tapping a row does nothing. The screen should be created by its host for a given table, fill itself with that table's rows, show the search hint in the current app language, and react to taps so users can browse and search the grammar tables.

Right now GrammarView has a parameterless constructor. It only builds the view tree inside a try/catch that reports failures to crash tracking. The building code assigns GridMain, GridGrammar, dataGrid, searchBar and the other named parts. Eight columns are added through CreateColumn, and each gets its own per-column loader, LoadColumn1CellTemplate through LoadColumn8CellTemplate. After building, nothing sets the parent navigation or content page, nothing decides which table to show, the search bar placeholder is never set, GridTapped is not handled, and no data loads. The host cannot tell the view what to display, so the screen comes up empty.

I'll give the constructor the hosting CustomNavigationPage, the MainContentPage and a ReferenceType. After the build step it stores them in ParentNavigationPage, ParentContentPage and a referenceType field. It then sets searchBar.Placeholder from Localization.Language[App.Language].Search, subscribes DataGridOnGridTapped to dataGrid.GridTapped, and calls LoadGrammar. The tree is built in code, so I'm declaring the named parts as fields on the class. Next to them go a second ReferenceType field, type, for the table family (Classifiers, Pronouns, GrammaticalWords, or 0 for the multi-column tables), and headerRowHeight, which starts at 50 for the header strip and the multi-column rows. Every caller that creates GrammarView has to be updated to pass these three arguments, so I still need to check where it is constructed.

For the cell templates I don't want eight near-identical loaders. Another file in this namespace already has a static CreateCellTemplate(int column). It builds a vertically centred Label and binds FormattedText, TextColor, FontFamily, FontSize and HorizontalTextAlignment to Spans, TextColor, FontFamily, FontSize and TextAlignment with the column number as suffix, all OneTime. That naming matches TableRow, where each of the first eight columns repeats those settings. I'll move the helper into GrammarView and drop it from the other file. Each column then passes a lambda returning CreateCellTemplate(n).CreateContent(). Column1 stays ColumnSizer.Star and the rest stay Auto. Using the helper instead of per-column loaders keeps one place to change the label's look. The OneTime bindings mean a row has to be fully populated before it reaches the grid, because later edits to a row won't show.

The unqualified Layout.IsClippedToBoundsProperty needs to become Xamarin.Forms.Layout. The new fields and the grid types probably bring another Layout into scope and make the name ambiguous. Related files are adding similar aliases for Device and Grid, so the same clash is likely.

Other files are changing alongside this. TableRow gains a text-only Column9 for the nine-final pinyin chart, and a Value property that joins the header and all nine columns for search. The search filter moves from Jyutping conversions to ConvertNumericalPinYinToAccented, so "ni3" finds "nǐ". Column9 is text only and has no matching Spans9, so the eight-column grid here doesn't bind it. Whether the nine-final table needs a ninth column is worth checking in LoadGrammar. Another edge case to check: everything after the try/catch uses searchBar and dataGrid, so it depends on the build having succeeded.

A test should construct GrammarView with each ReferenceType and check four things. The placeholder must match the localized Search string. The grid must have eight columns, the first Star and the rest Auto. A generated cell must be a Label whose bindings point at the suffixed property names in OneTime mode. Finally, a tap on the grid must reach DataGridOnGridTapped.